Registry issues carry a value name that can be null, so the fix routine has to coerce or force it at each use, and the protection check and the deletion may see different names. The value name should always be a definite string, default value included.

Right now the fix loop passes `issue.ValueName ?? ""` to `IsProtectedRegPath` but `issue.ValueName!` to `GetValueNames().Contains` and `DeleteValue`. For a null name the protection test judges the empty string, which is the key's default value, while the existence check searches for null. So the check and the action disagree about which value is meant. The `!` only silences the compiler. I'd rather make `ValueName` non-nullable on the issue type than add more coalescing here, because the caller-supplied list can come from anywhere and the guarantee belongs on the type.

Once that holds, all three calls use the same string and the operators can go. Every place that builds an issue still needs a look, so that the default value is recorded as "" and never as null. Other readers of `ValueName` may also carry now-useless null handling. A test should fix an issue targeting the default value (empty name) and check that the protection decision and the deletion both act on that same value.